The check for a byte order mark at the start of an export file, which decides where the first line begins, is written out separately in the CSV import and in the header-reading routine. Both places should use one shared rule, so that they cannot drift apart when one of them changes.

In the header reader I read the first line and then compute its end offset. Today I first test whether the file bytes begin with the reader's encoding preamble via ClassCsvImport.BytesAt. If they do, I seed currentLinePosiotion with the preamble length, then pass it to NextLinePosition. The CSV import does the same three-step dance with its own local preamble variable. The duplication is the real issue. It is also why BytesAt has to be internal when it is only a low-level byte comparison.

I'll add a small helper on ClassCsvImport that returns the preamble length when the data starts with it and 0 otherwise. I'll call it in both places and make BytesAt private. I keep the result inline as the start argument to NextLinePosition, because the seeded value isn't needed anywhere else. One edge case: an encoding with an empty preamble. BytesAt returns false for a zero-length pattern, so the start stays 0, which matches today. A test should check that the end offset of the header line comes out the same with and without a byte order mark.